The Como loyalty integration cannot yet redeem benefits or submit a finished purchase, because the request payloads these calls need do not exist. Redeeming must send the member's selected redeem codes along with the usual document data. Submitting a purchase must also send each payment's code and amount in whole cents. Every call must carry the cashier, the configured branch and the current time. The helper-class rename elsewhere in the project must also be reflected here so that the project builds again.

ParamDocument already builds from a PurchaseRequest by copying Cashier, BranchID and TimeStamp from parms.Environment and filling PosID from a helper. The calling code in FenviNia now posts to "Redeem" and "SubmitPurchase". For those calls it builds a base redeem document from the request plus an array of codes, and a full redeem document from the request and _d.RedeemCodes. Neither type exists, so the loyalty calls cannot compile. The environment object behind parms.Environment also needs a definition. The shared helper class has been renamed to AppHelpers, and ExtraText is now ScratchText, so PosID has to read AppHelpers.ScratchText.

I'm layering the payloads on ParamDocument through inheritance instead of building separate flat classes. This way the redeem and submit bodies carry all the fields GetMemberBenefits already sends. The submit body extends the redeem body, since a purchase submission includes its redeemed codes. The environment takes only the cashier. It reads the branch from MainForm's config under ComoBranchIdKey and stamps Unix seconds from DateTime.UtcNow. That keeps every caller from repeating that work. Each payment becomes a small code/sum pair. The code comes from the ItemTax TaxCode. The sum is Amount times 100, cast to int.

For edge cases: redeem codes are copied into a new List, so an empty array gives an empty list. One Redeem caller already returns early when there are no codes. The cents conversion is a plain int cast, so a test should check amounts that are exact in cents, such as 12.50 becoming 1250. A test should also confirm that the payments keep their order and codes. I'll check that the serialized property names match what the Como API expects, and that the branch value is read correctly when the config key is missing.